Date and time parameters passed through the OleDb data access layer lose precision and can be misread. Today a DateTime value reaches the database as text in the current culture's short date and time formats. That drops the seconds, so 14:30:45 is stored as 14:30. Under some cultures the day and month can also be swapped. DateTime parameters should reach the database with their full time, including seconds, and with the same meaning whatever the machine's regional settings.

In SetParameters, each SqlParameter is first copied into an OleDbParameter holding its raw value. For DbType.DateTime the code then parses the value with DateTime.Parse. It rebuilds it as ToShortDateString plus ToShortTimeString and replaces the parameter with a string-valued OleDbParameter. The short time format has no seconds, which explains the lost seconds. Sending text also leaves the provider to interpret the date in whatever culture applies, which is where day and month can trade places. The fix is to stop producing text at all. After a successful parse I create the OleDbParameter with OleDbType.Date and assign the parsed DateTime as its value. The provider then passes a typed date. Formatting with an invariant pattern that includes seconds would be an alternative, but it still relies on the provider parsing a string.

The shortDateStr, shortTimeStr and dateTimeStr locals and the empty-string check become unnecessary. If DateTime.Parse throws, the empty catch leaves the raw-value parameter from earlier in place, same as before. The replacement is assigned only after a successful parse. The Parse call itself still uses the current culture on the value's string form. Tests should round-trip a value like 14:30:45 and confirm the seconds survive. They should also check that a day-first date keeps its meaning, and that an unparsable value still falls back to the raw parameter.